Patrols sent after the player can appear too far away to pursue. They spawn anywhere from 150 to 400 units out, but small ships only chase a target within about 300 units. The farther ones never engage and may drop the player as a target. Every patrol should spawn close enough that it keeps chasing the player.

Today RandomSectorPosition picks a random direction and a distance between 150 and 400 units from the given point. The spawn routine for a patrol targeting the player uses that directly, then calls SetNewTarget on the AIControl with the player's transform. The comment I'm adding relies on AIControl.HasValidTarget keeping a target only within about 300 units for even the smallest ship. I still need to confirm that in AIControl. If it holds, any patrol spawned past that range loses the player soon after spawning.

I'd rather not lower the 400 bound for every caller, since other placements may want the wider spread. So I'll add an optional upper limit that defaults to 400, which leaves existing calls unchanged. The patrol call passes 250, giving a margin under 300 in case a ship drifts before its first check. The 150 minimum stays, so patrols still don't appear on top of the player. A test should spawn several enemies and check two things for each: the distance falls between 150 and 300, and the AI's target is still the player's transform.